When the GUI is disabled, clicking a slider still grabs and moves it, and clicking a text field still focuses it so typing goes in. Disabled controls should ignore clicks the way disabled buttons do. Separately, pressing a slider's knob where it sits should not make its value jump.

Right now the slider claims `_activeSlider` on any MouseDown inside its rect, and the text field sets `_focusedField` on a click inside its rect. Neither checks `GUI.enabled`, so disabled controls still react, unlike buttons, which report no clicks. The fix is to also require `GUI.enabled` before grabbing the slider or taking focus. For the text field I only gate the grab: a click elsewhere should still drop focus, so that branch stays as it is. The drag mapping also has a problem. It uses the full track width from `track.x`, but the knob travels centre to centre, so pressing the knob where it stands shifts the value. I want to map over that travel instead: offset by 6 and divide by `track.width - 12`. The `Math.Max(1, …)` guard then covers tracks of 12 px or less, not just zero-width ones, and `Clamp01` handles clicks on the end caps.

Tests should click a slider and a text field with `GUI.enabled` false and check that the value stays 0 and `IsTyping` stays false. Then they should re-enable the GUI and confirm the normal behaviour still works. The existing drag to 160 should still give 5.